Right now any connected print client can download any print job, and mark any job as printed or failed, as long as it knows the job's ID. This is true even when the job belongs to another machine's printer. Each client should only reach its own jobs. Another client's job should look just like an unknown one: a download returns 404, and a status update changes nothing.

Both places find the job by ID alone. The download endpoint joins PrintClientPrinter, PrintClient and PrintQueue, but its only filter is q.IDPrintQueue == id. SetPrintJobStatus loads the PrintQueue row by key with no join at all. Nothing ties the job to the calling machine. The caller's machine name is already available as the ClaimTypes.Name claim on the connection. I'll add a MachineName match to the download query's where clause. I'll give SetPrintJobStatus the same join through printer and client, filtered on that name.

I could load the job first and return 403 when it isn't the caller's. I prefer putting the check in the query. A foreign job then follows the existing not-found path: 404 on download, and nothing happens on the status call. It also means the response doesn't tell a client whether another machine's job ID exists.

The logic method needs the caller, so SetPrintJobStatus now takes HubCallerContext. The hub wrapper passes Context through. The method is virtual, so any overrides probably need a look too. The status path reads the claim with .Value and no null check, while the download path uses ?.; that difference is worth keeping in mind.

The test connects two machines. MACHINE-OWNER registers a "Laser" printer and gets a PENDING job. The other client gets 404 when it downloads that job's ID. After it calls SetPrintJobStatus with Success = true, the row still reads PENDING. The test needs the DTO namespace for PrintJobResult.